During Athena migration, the applicable fixture groups include the same unassigned group once for every fixture in it. A group with three member fixtures shows up three times. Each such group should appear exactly once, so it is not handled repeatedly downstream.

GetApplicableFixtureGroups walks every fixture in the project. It keeps the fixtures whose AssociatedFixtureGroup is non-null and has no assigned switch leg groups, then projects each one to its group. The query starts from fixtures rather than groups, so a group comes out once per member. The comment even says so. Whatever consumes this sequence probably migrates or reports the same group several times. That is wasteful at best, and it could create duplicates or conflicts.

The smallest fix is to add Distinct after the Select and to reword the comment so it explains why duplicates arise and that they are collapsed. Enumerating groups directly would be cleaner, but I am not sure the project exposes an equivalent group list that covers only groups reachable from fixtures. Distinct here relies on FixtureGroup equality. If the type does not override Equals, that is reference identity, which works as long as each fixture returns the same instance. I still need to confirm that. A test should build an unassigned group with several fixtures and a group that has assigned switch legs, then check that the first appears once and the second not at all.